Two problems occur in the unit and value editing of this PSV control. If the user changes the unit on a cell that holds no value, the edit is still marked as accepted even though nothing is converted, so the popup does not stay open as intended. Entering a first value into an empty upstream or tube-side cell can also fail with an error instead of skipping the range check. Both cases should work cleanly.

In the unit-change handler, `_valueAccepted` is set to true as soon as `this.Cell` is non-null, before the code checks whether `unitpropvalue` is empty or equals `FormResource.str_Empty`. The comment there says that when there is nothing to convert the popup should stay open. But because the flag is already set, the popup probably closes anyway. I want to move the assignment inside the branch that really performs `UnitConversion.ConvertToDefaultDisplayValue`, so acceptance means a conversion took place. The other condition in that handler also uses `|`, but both sides are side-effect-free and cannot throw, so I leave it as it is.

In the validation for field index 1, the upstream and tube-side checks join the blank test and `double.IsNaN(Convert.ToDouble(...))` with the non-short-circuiting `|`. The conversion therefore still runs when the stored value is blank. If `FormResource.str_Empty` is an empty or blank string, as its name suggests, `Convert.ToDouble` probably throws on it. That breaks the documented intent that a first entry into an empty cell is not range-checked. Switching both to `||` stops evaluation once the blank test succeeds. I could wrap the conversion in a TryParse instead, but short-circuiting fixes the actual cause with the smallest change. Tests should confirm three things: a unit change on an empty cell leaves `_valueAccepted` false, a unit change on a filled cell sets it and converts, and editing an empty upstream or tube-side cell raises no exception.